The private fields in the IdnetSample1 sample that cache values read from PlayerPrefs have unclear names with stray numeric suffixes. These are old_score2 in save_score and load_clear_level2 in save_progress. The names don't say what the values are, and the "2" hints at a counterpart that doesn't exist. Rename them so each says what it holds. Behaviour must not change.

save_score parses the stored "star_level" + level entry from PlayerPrefs into old_score2. It posts the new score to the cloud only if the stored value is lower. save_progress parses "level_clear" into load_clear_level2 and posts the next level only if it is higher. Both fields are private and serve only as temporaries for those comparisons. Their names are misleading. The "2" suffix implies a second copy, and "load_clear_level" reads like an action, not a stored value. I'll rename them old_score and old_level_clear. That matches how the value acts: it is the previously saved score or cleared level being compared against. The same clean-up of numbered parameter names is going on in button_login_s and score_text_s.

I considered making them locals, since each is read only within one method. But they are fields today, so I'm keeping the storage as it is and changing only the names. The parse calls, the keys, the comparison operators and the Idnet.I.Post calls stay exactly as they are. That includes the existing behaviour where float.Parse throws on a missing key. Because the fields are private, no other code should reference them, so nothing else needs to change. A quick project search would confirm it. There is no behaviour to test beyond checking that the file still compiles.